When a vehicle already has ground support from the near terrain probe, the deep object recovery cast still runs. A higher object far above can then replace that nearer terrain support, so the vehicle is snapped onto an unrelated surface. Deep recovery should only kick in when no near support was found.

Right now the deep terrain recovery is guarded by `!hasSupport`, but the deep object cast is guarded by `!hasObject` rather than `!hasSupport`. When the near terrain query succeeds and the near object query fails, the deep object cast still fires. Its origin sits at position.Z + 8192000d, so it can hit a roof or bridge far overhead, and it replaces the terrain result whenever the object is higher. That contradicts the comment on the terrain path that deep recovery must not override a nearer result.

I'll capture `hasSupport` into `hasNearSupport` before the deep terrain block, because that block can set `hasSupport` itself and I still want the object cast to compare against a deep terrain hit. I'll gate the object cast on `!hasNearSupport` and update the comment to match. A test should cover three cases. Near terrain support with a tall object overhead must keep the terrain. With no near support, the object must still win over lower deep terrain. Deep terrain alone must still recover.